The order-entry panels compare order types and buy/sell operations against bare numbers such as 10063, 10044, 10043, 10000, 10001 and 10002. Readers cannot tell what these mean without looking them up, and the same codes are copied across many panels, so they can drift. Each check should name its meaning, and order behaviour should stay exactly the same.

In this panel, the time-setting code checks OrderType == 10063 to let the VWAP pickers override activation and expiry. The price code checks for 10044 or 10043 to choose the discount price over the trailing offset. The buy button sets Operation to 10000. The sell button sets 10002 when the caption contains "short" in any case, and 10001 otherwise. The comments do not explain what these numbers stand for. Other panels repeat the same literals for market (10031), limit, stop and the buy/sell sides.

I'll replace each literal with the matching named value on Const: VALUE_VWAP, VALUE_RSV_DISC, VALUE_DISCRETIONARY, VALUE_BUY, VALUE_SELL and VALUE_SELLSHT. I'll do the same in the sibling panels, where other spots use VALUE_MARKET, VALUE_LIMIT and VALUE_STOP. I'm using Const because code already goes through Const.getOrderTypeStr and getBuySellStr, so the names sit next to the lookups that turn codes into labels. The TIF codes 10008 and 10011 stay literal for now.

The risk is a name mapped to the wrong number. Each constant has to equal its old literal exactly, and its type has to match OrderType and Operation. That needs a look at how Const declares them. A test should confirm that buy, sell and short-sell produce 10000, 10001 and 10002. It should also check that VWAP and discretionary orders still pick the same time and price fields as before.